When the planet list is printed for a chart, each body's house is not worked out. That leaves the per-body house array (`fi`) with no values, so anything that reads planets in houses, such as dispositors and figures, gets no house or a stale one. Each body's house should be known whenever its position is printed.

At present `drukujPlanety` picks the body's longitude `x1` from the chart's position array and skips bodies marked 1000. It then prints the sign and position through `drukujPozycje`. It never assigns `fi(i)`, and the dispositors and figures depend on that value. I compute the house right there, next to the sign, because this loop already has `x1` for the correct chart (`nr` 1 or 2). I only do this for indexes below 18, which I take to be the bodies that belong in houses.

For each cusp 1 to 12 I take `x1` minus the cusp longitude (`xx1` or `xx2`) and normalise it into the range 0 to 360 with `Int`. The house is the cusp with the smallest forward distance in zodiacal order. This is robust when houses wrap across 0° Aries and when cusps are unequal. When `bezdom = "t"` the loop exits straight away and `fi(i)` stays 0, meaning no house. I need `odl` and `wyr` as Doubles. A test should check that a body just past a cusp gets that house, that a body near the 360/0 boundary is placed correctly, and that a chart with no houses gets 0.